Starting the hub with Scenes.StartHub leaves the fake ad service and analytics log as the last run left them. Fill may still be off, and old banner counts or logged events carry over into the next test. Each start should begin from a clean ad and analytics state. That way no test has to remember to reset these itself.

Today Scenes.StartHub calls Host.Reset, registers the scenes, loads the hub and steps once. It never touches GoogleMobileAds.Api.MobileAds or Firebase.Analytics.FirebaseAnalytics. The rewards tests work around this with their own private StartHub. It sets MobileAds.fill to true, clears MobileAds.shown and FirebaseAnalytics.logged, then delegates. Any other test that starts the hub directly inherits whatever a previous test left behind. For example, a test that turned fill off would make later ad checks fail for reasons unrelated to what they test.

I'll move those three resets into Scenes.StartHub, right after Host.Reset and before the scenes are registered and the hub loads. That way any ad or analytics activity during loading counts against clean state. Putting the resets inside Host.Reset is another option, but the fakes belong to the ad and analytics layer, and StartHub is where a run is declared fresh. I'll also update the summary comment to say the ad service fills again. Then the RewardsTests helper goes away, and its callers use Scenes.StartHub directly. A test should assert that the banner is absent right after start, even when an earlier test showed one.